Two problems show up when the player drives without the automatic clutch, or when the drivetrain layout changes during play. First, the clutch control works backwards: the pedal is meant to disengage while pressed, but pressing it hands the drivetrain a fully engaged value. Driving with a manual clutch and manual shifting therefore misbehaves, both when trying to move off and when shifting. Second, switching from four-wheel drive to a two-wheel layout mid-race leaves the dropped wheels holding the drive, friction and rolling-resistance torques they had last. Pressing the clutch should release it, and dropped wheels should stop receiving drive.

The player controls pass the raw clutch axis straight into setClutchInput, but the drivetrain reads 1 as engaged. So a fully pressed pedal locks the clutch, and a released pedal (0) leaves it open. The old test hid this. It pressed S and asserted drivetrain.clutchInput equals 1, then called car.GetCarInputs().shiftUp() directly. It never checked that the car can actually move with the clutch untouched. The test name also claims a "needs the clutch under 0.3" rule, but the test never holds the pedal part-way, so that threshold isn't actually checked. I'll invert the value at the point where the controls hand it over, 1 - clutch, and leave the drivetrain's meaning alone. Other consumers of clutchInput probably depend on that meaning, so changing it there risks more.

The test becomes a theory over controlDigital, true and false, so both the keyboard path and the analog path are covered. It sets Vertical1 to 1 and holds UpArrow for 150 steps, then expects speed above 5. That only passes if a released pedal leaves the clutch engaged. Next it shifts with a held A and expects gearWanted of 2. Then it sets the Clutch axis and presses S, shifts again, and expects 3. This drives the real input path rather than calling shiftUp by hand.

For the layout problem, SetDrivetrain rebuilds driveWheels. FixedUpdate only writes torque to wheels in that array, so wheels dropped from it keep stale totalTorque, engineFrictionTorque and RRC values. Zeroing those only when a new layout is chosen is cheap. Zeroing every wheel on every frame would mean touching the FixedUpdate loop, which is a bigger change. I'll walk carController.iRDSWheels and clear any wheel whose index in driveWheels is negative. Wheels that stay in the layout are skipped, so their values are kept.

The new fact test sets layout 2 and drives for 100 steps. It then asserts that the front wheels carry nonzero totalTorque, and switches to layout 1. After 5 steps, the front wheels' total of torque, friction and RRC should be 0, while the remaining drive wheels should still have nonzero totalTorque and engineFrictionTorque. I assume layout 1 means rear drive. That's worth confirming against the layout switch before relying on the 'F' wheel position filter.